The Serviced Item Lookup on the sales-order screen finds a serviced item by its id number, or lists a chosen customer's items. Its Item History, however, cannot tell staff anything useful about what has happened to the item. When a work order is completed and the item is turned in, that event is recorded, but the lookup does not show it in readable form. For each history entry, staff should see which store and workstation it happened at, which work order it belongs to, who did it, the action taken, and when. That lets them trace an item without leaving the screen.

Today the lookup's search works. With no customer chosen, the test's `LookUp` helper types "BK-5501", clicks `btnSearch`, waits on `bgwSearchData` and reads `_servicedItemVms`. It finds the seeded road bike with owner Avery. With Avery chosen, an empty search lists the same bike. Nothing checks the item's history, and there is little to check. The `viewServicedItemAuditDataRow` class declares no columns at all. On the view-model side, the audit view model carries a `WorkOrderId` but nothing a person could read.

So the history has nothing to show beyond raw ids. The fix starts in the data layer. I will give the audit view row real columns: `Id`, `ServicedItemId`, a nullable `WorkOrderId`, `WorkOrderNum`, `ActionType`, `CreateDate`, `StoreName`, `WorkstationName` and `Username`. The audit view model gets matching readable fields. The view already joins the names, so the client does not have to resolve store, workstation, work order and employee ids row by row. That avoids one round trip per row and keeps the form a thin display.

For the action, I store the int and derive `ActionTypeString` by casting to `ServicedItemActions`. That keeps the enum as the one source of the display text. An out-of-range value will show as its number rather than throw, which is acceptable for a history list. `WorkOrderId` stays nullable on the row because not every audit belongs to a work order. `WorkOrderNum` may then be empty, and the grid should tolerate that.

The form needs to load the history after a search lands on an item. The test will read it from fields called `bgwAudits` and `_audits`, so the form probably gains a second background worker and a list for the results. That has to be wired in the form itself, which I still need to look at. One timing point matters: the audits load separately from the search. Any caller waiting on results has to wait until both workers are idle, not just the search worker.

In the test I will seed the history the way completing a work order does. I create a `WorkOrder` numbered "WO-77" and add it. Then I call `ServicedItemAudit.Create` for serviced item 1 with a TurnIn action, using the session's `InvGroupId`, workstation and employee, and save. The two trailing null arguments to `Create` are unclear to me, and I should check what they mean. `LookUp` grows an out parameter for the history, and its wait condition covers both workers. The by-number search then asserts exactly one history entry. It pins the readable fields together: "Main Street Store", "POS-01", "WO-77", "manager" and "TurnIn". Those name values depend on what the login and seed data set up, so I should confirm they match. The empty-search call with Avery chosen discards the history with `out _`, since that path only checks the listing.

I am leaving `CreateDate` out of the assertion on purpose. It comes from the save and would make the test depend on the clock. Comparing the five strings as one array keeps the failure message readable when a single join is wrong.